A machining cycle never reports the "spindle not informed" error when the material spindle is missing. It only reacts to a missing speed, so a cycle without a spindle is analyzed as if it were valid. It should report the error when either the spindle or the speed is missing.

The else-if that adds the ISOAnalyzerSpindleNotInformed exception currently tests materialSpeed twice. The first comparison is against EmbeddedDataReader.ReadDouble(114992) and the second against ReadDouble(115000). The message says the spindle is missing, yet materialSpindle is never checked. A cycle with a valid speed and no spindle therefore slips past the check and probably goes on to build spindle actions with a meaningless spindle number. The first operand was clearly meant to test materialSpindle, so I change that variable and leave the operator and both thresholds alone. I don't touch the threshold values themselves, because their exact meaning is unclear. Pairing 114992 with the spindle is my best reading.

Both tests use <=, so a value equal to its threshold still counts as not informed. Other cycles with the same speed-and-spindle guard probably deserve a look for the same slip. In a related fix, direction code 3 now turns the material spindle clockwise instead of counter-clockwise. Tests should cover three cases. With the spindle missing and the speed present, the exception is raised. With the speed missing, it is raised as before. With both present, no exception is added.